When a stand loads with a build or upgrade already under way, for example after the game restarts, that work should carry on where it stopped instead of being kicked off again. The building time left also has to be counted from the full building duration, so timers show the right value.

At the moment, `Start` loads the stand's data from `Player` and registers it with `ProductionController`. It then runs `StartBuildingOrUpgrade` after a 0.1 s delay. That name reads like beginning a fresh build, which probably throws away the progress saved in `data` (`buildingInProgress`, `buildingTimePassed`, the upgrading fields). I want a resume path that reads the saved state and continues from it, so `Start` should call `ResumeBuildingOrUpgrading` with the same delay. `BuildingTimeLeft` subtracts `buildingTimePassed` from `buildingTimeInSeconds`. The duration that actually applies is `finalBuildingTimeInSeconds`, which `StandData` stores and the offline path sets from the first-upgrade time plus the level's upgrade time. Whenever the two values differ, the remaining time is wrong.

In the same partial class, `SetTimeOfFinishingSingleWork` writes to `B` when it should write to `timeOfFinishingSingleWork`, so I fix that target too. I still need to check callers of `TryToAddOfflineTimeForBuilding`, because its parameters are now `delay` and `seconds`. A test should restore a stand with `buildingInProgress` set and some time already passed. It should then check that progress is not reset and that `BuildingTimeLeft` equals `finalBuildingTimeInSeconds` minus `buildingTimePassed`.